The change-material and insert-module tools in the PsiTherm plug-in still ask the tool stack for the nestable exclusivity mode. Tool exclusivity is being reworked across the plug-ins. These two tools should run without claiming any exclusivity, so they work alongside other active tools.

Right now OnToolChangeMaterial uses pushTool to push a ToolChangeMaterial with strEditMaterialTrans and Tool.ExclusiveMode.Nestable. The module-insert handler builds a ToolModule for the chosen symbol with strModuleInsert, also as Nestable, and pushes it with view.Document.ToolStack.Push(tool, true). Other plug-ins are moving each tool to a deliberately chosen mode, and the mapping is not uniform. The roof and dormer tools go from Nestable to Nonexclusive. The wall tools go from Exclusive to Restricted. GridOriginTool goes from Exclusive to None.

For these two tools I pick None over Nonexclusive. Both are short edits that should sit on top of whatever is running, and they shouldn't constrain it. I still need to confirm in the ExclusiveMode definition and the ToolStack that None really means no exclusivity claim. I also need to find any other PsiTherm tools still using the old values. A test should push each tool while another tool, such as a Restricted wall tool, is active, then check that both behave as expected and that the undo text is unchanged.